The partial class `DocumentValidator2` is very hard to follow because its member names say nothing about what they check. The routine that checks the foreign-trade complement is called `ValidateSettings`. The entry points for the two CFDI versions are `RunAllChecks` and `ValidateAll`. The field that holds the detected CFDI version is `kind`, and the catalog repository field is `rules`. Anyone adding or fixing a SAT rule first has to trace the calls to find where it lives.

I want every validation routine and field named after the CFDI version, node or complement it covers. Validation behaviour and report output must not change.

Right now `TryLoad` calls `ValidateMode`, then switches on the `kind` field. On `ValidationKind.Disabled` it calls `RunAllChecks`, and on `ValidationKind.Enabled` it calls `ValidateAll`. If a complement node is present, it then calls `ValidateNodeCounts`, which calls `ValidateSettings`, `ValidateElement2`, and so on. The constructor sets `kind` from the document's version attribute, and the two branches read different date attributes to build the `CfdiRepository`. That makes `kind` the CFDI version in practice, and the repository is what we query for catalog checks such as `ExistsForDate` and `TryValidateByDocumentKind`.

The body of `ValidateSettings` reads header attributes, checks date-based catalog entries, and compares declared against computed amounts. That is foreign-trade complement validation. `ValidateAll` fans out to checks on the comprobante type, the emisor, the receptor and the conceptos, then counts a node set. `RunAllChecks` does the same job for the other version. None of this shows up in the names. I will rename them so the structure reads directly.

I prefer a straight rename across the partial-class files to two other options. One is adding comments to the old names. The other is regrouping the methods into new classes. Comments drift and do not help call sites. Regrouping would change more than needed and risk behaviour changes. These are the renames:
- `ValidateSettings` becomes `ValidateComercioExterior`.
- `ValidateAll` becomes `ValidateCfdi33`, and its helpers become `ValidateTipoDeComprobante33`, `ValidateEmisor33`, `ValidateReceptor33`, `ValidateConceptos33` and `CountImpuestos`.
- `RunAllChecks` becomes `ValidateCfdi32`, and its helpers become `ValidateComprobante32`, `ValidateEmisor32` and `ValidateReceptor32`.
- The fields become `cfdiVersion` and `catalogs`.
- `ValidateMode` becomes `ValidateVersion`.
- `ValidateNodeCounts` becomes `ValidateComplemento`.
- The `field` parameter of `FormatMessage` becomes `code`, since it carries the message code.

I am deliberately keeping the `ValidationKind.Disabled`/`Enabled` enum members. Renaming the enum touches its declaration and possibly other callers, which needs a separate look. The switch in the complement routine will therefore read `switch (cfdiVersion)` with `ValidationKind` cases, which is fine for now.

Because these are partial classes, every caller lives in some other file of the same class. The work has to cover all of them together:
- the constructor, which assigns `cfdiVersion` and `catalogs`;
- `TryLoad` and `ValidateComplemento`;
- the 3.2 file that uses `catalogs.TryValidateByDocumentKind`;
- the receptor file, where the overload called with the domicile node becomes `ValidateReceptorDomicilio32`.

I need to grep for every remaining `rules.` and `kind` reference, including uses of `kind` inside conditions like `kind == ValidationKind.Enabled && ...`. A missed one would fail to compile. The bigger risk is a name collision, where a new name matches an existing overload and silently binds to the wrong method. `ValidateElement` was overloaded, so I have to check the zero-argument and one-argument versions separately.

All `StringPool.GetString` indices, conditions and `report +=` calls stay exactly as they are. Nothing about the XPath lookups or message ordering changes.

A test should pin down that behaviour is unchanged. It should load a known document of each supported version, with and without the complement node, and assert that `TryLoad` returns the same boolean and the same `messages` string as before. It should also cover a version value outside the two supported ones, to confirm the constructor still throws.